The update form misbehaves in the edge cases. The update button's click handler accepts a click when the website or advertiser name is empty, instead of reporting that there is nothing to update. When no orientation is selected, the update can fail with an unhandled argument error instead of a failure status. When a website and advertiser pair has no links, setting up the form should leave the update button disabled without errors.

In BindingNavigatorUpdateButton_Click the guard is `_mainDataSet != null || string.IsNullOrEmpty(_website) || string.IsNullOrEmpty(_advertiser)`. Because it uses OR, an empty website or advertiser lets the update proceed. I'll invert it so the dataset must exist and both names must be non-empty. Otherwise the handler should fall through to the no-data path, which probably reports NoDataToUpdate. Inside the update, only ArgumentNullException is caught. An unselected orientation probably surfaces as some other ArgumentException, so I'll catch ArgumentException instead. That still covers the null case, since ArgumentNullException derives from it, and it routes the failure to StatusMessage(false, ...).

When the lookup returns nothing, the fallback is a bare new DataSet and the button is disabled. The later binding code probably expects at least one table, so I'll add one empty table to the fallback and update the nearby comment to match. A test should pin three behaviours on a real form. With orientation index -1, a click gives UpdateLinkFail. With an empty WebsiteName, a click gives NoDataToUpdate. After SetDataBindings on a pair with no links, the button is disabled.